When the parent has a nonzero parentDisp, the two angle reticle markers are placed in the wrong spot. The offset gets added into the vector that is rotated when it should be taken out. The markers should sit symmetrically at ±angle/2 around the displaced parent origin.

In the branch where parent is not null, each reticle marker's position is built as a pivot plus a rotated offset. The pivot is parent.truePos + parentDisp. The offset is (Vector2)transform.position - parent.truePos + parentDisp, and it is rotated by +angle/2 for `one` and -angle/2 for `two`. The offset is meant to be the vector from the pivot to this reticle. That vector is transform.position minus (parent.truePos + parentDisp), so parentDisp must be subtracted, not added. With the wrong sign, the rotated vector is off by 2·parentDisp before it is rotated. The markers end up away from the reticle and lose their symmetry whenever parentDisp is nonzero. The existing comment even states the wrong intent.

The fix is to flip the sign on parentDisp inside the rotated term for both markers and correct the comment. The pivot and the rotation angles stay the same. With zero parentDisp nothing changes. A test should check that with a nonzero parentDisp and angle of zero, both markers land exactly on transform.position. It should also check that they stay at equal distance from the displaced pivot.